Our UI tests only catch an unexpected dialog when the test itself remembers to assert that CUi.Unexpected is empty. Many tests repeat that line by hand, and any test that leaves it out, or puts it before the dialog appears, passes silently even though a stray dialog was shown. Every test built on the shared bed fixture should fail whenever an unexpected dialog appears, with no per-test bookkeeping.

Today the text tests call CollectionAssert.IsEmpty(CUi.Unexpected) by hand right after clicking btnEdit_AcsD or btnWrite_AcsD. The group, window, speed-dial and host-call tests do the same. The check only covers what happened before that line, and a newly written test can easily leave it out. The common point for all these tests is CBedFixture's TearDown, DisposeBed, so I move the check there. I take a copy of CUi.Unexpected into a list before myBed.Dispose(), in case disposing the bed probably shows or clears something and blurs what the test itself caused. I assert after the GC.Collect/WaitForPendingFinalizers step so the bed is still released even when the assertion fails. I give it a message, "dialogs the test did not expect", so the failure reads clearly. I also note the rule in the fixture's summary.

With that in place, the inline asserts in this file (in the content, prefix/suffix and write tests) are redundant and I drop them. The later value assertions then run first, and the dialog check follows at teardown. The same cleanup applies to the other test classes that derive from the fixture. To pin this down, a test that triggers an unexpected dialog should now fail in teardown without an explicit assert. The existing tests should still pass.